The theme's module tests check the toolbar setup, but two pieces of behaviour that pages depend on are not covered. One is that the theme's own message and notification services each live once per scope. The other is how the page state store behaves when asked for missing or wrongly typed keys. Add tests that pin both down, so a later registration or store change cannot quietly break pages.

ModuleTests already starts the application through StartAsync and checks the toolbar contributions. Nothing yet checks how BasicThemeMudBlazorUiMessageService and BasicThemeMudBlazorUiNotificationService are registered. Their lifetime matters. A singleton would share dialog and snackbar state across Blazor circuits. A transient would hand out a different instance each time a component resolves it within one scope. So I create two scopes from application.ServiceProvider. I resolve each service twice in the first scope and assert Assert.Same. I also resolve it once in the second scope and assert Assert.NotSame. That pins down exactly the scoped lifetime and nothing looser.

PageStateStore keeps per-page state such as a book list filter between visits. I save a List<string> under one key and check that Get returns the same reference. I also cover the edge cases. A missing key should give default, which is null for a reference type and 0 for an int. Asking for a stored value under the wrong type should throw InvalidCastException rather than return null. Probably the store does a direct cast, and I want that contract explicit. This test needs no host, so it constructs the store directly.